The local variable that holds the ZS_SFMRANFLXS system parameter is named "tt". That name says nothing about what the value controls, which is whether category display of the path description starts checked. Give it a descriptive name in both places that read the parameter, and keep behaviour the same.

This code reads ZS_SFMRANFLXS through SystemUtil.GetSystemParameter into a variable called tt. It then checks cbXsfl when the value, upper-cased, is "Y", or when splitting it on '/' yields the current department's DeptId as a string. The comment above it already explains the format ("Y" or a list such as "12/40"). The condition itself still hides the meaning behind a two-letter name. I rename it to categoryDisplayDefault so the purpose shows where the variable is used. I keep the inline expression rather than pulling out a helper, because this is a naming cleanup and not a restructuring.

The same read and the same condition appear in another file of the namespace, so I rename it there too and keep both consistent. There `==` is used in place of Equals, and I leave that as it is. Behaviour must not change. The null guard, the "Y" comparison and the department list lookup all stay exactly as they are. A regression check should cover three cases: "Y" checks the box, a list that contains the current DeptId checks it, and a null or non-matching value leaves it unchecked.